Calls into the native MPEG-2 library misbehave. Getting frame or file info and closing a file can throw exceptions that have nothing to do with real failures. Opening a file does not hand back the library's own int result, and it may unbalance the stack. These are plain C++ exports, not COM methods. Reading MPEG-2 metadata should work reliably, and the open result should come back unchanged so callers can check it.

The four DllImport declarations for mpeg2lib.dll (GetMPEG2FrameInfo, GetMPEG2FileInfo, OpenMPEG2File, CloseMPEG2File) are all marked PreserveSig = false. That tells the marshaller each native function returns an HRESULT, and it throws whenever that value signals failure. The mangled names (YG, so __stdcall) show these are ordinary exports. The void functions return no HRESULT at all, so the runtime reads whatever happens to be in the return register and can throw at random. For OpenMPEG2File, PreserveSig = false also makes the marshaller expect a hidden trailing out pointer for the int result. The native function takes no such argument, so under stdcall the extra pointer is likely to unbalance the stack, and the real int is treated as an HRESULT rather than returned.

The fix is to drop PreserveSig = false so the default of preserving signatures applies. Wrapping the calls to swallow exceptions would be wrong, because it hides the marshalling error and still loses the open result. After this, failure shows up only through OpenMPEG2File's return value. Callers probably need a look: they should check that int, and any catch blocks for COMException around these calls are likely dead code. A test should confirm that the frame and file info calls and close no longer throw on a valid file. It should also confirm that OpenMPEG2File returns the library's value for both a valid and an invalid path.